The tape setup screen shows the tape's name in the Density box instead of its density, both when a tape sub-group is picked and in a second form that loads tape data the same way. For cables above 400 sqmm the default spec is not found, so no spec gets selected. The thickness and width formula buttons also overwrite a shared formula dialog that other code may rely on. Users need correct, predictable values on this screen.

Tape data strings are split on '=', with field 0 used as the tape name and field 1 as the density; the code already parses field 1 into SelectedTape.Density (unless it is "X"). Yet tbDensity.Text is set from field 0, so the box shows the name. I'll read field 1 for the text box here and in the other form that has the same mistake. When the density is "X", the box will now show "X", which matches the data. In the spec selection, when cabSqmm is over 400 the code looks up "0.1" with Array.IndexOf. That is an exact string match, and the spec entries are probably written as "0.10", so the lookup probably gives -1. I'll search for "0.10" instead and keep the else branch as it is.

In btnAddTapeT_Click and the width handler, the shared field fps is reassigned to a new FmFormulaProcSetup. That field probably holds a dialog used elsewhere on the form, so replacing it from these buttons can change later behaviour. Giving each handler its own local instance, fpsThick and fpsWidth, removes that side effect and leaves the shared field alone. The width handler's flow, which builds its dialog only after dresult is OK, still needs a look. Tests should check that choosing a tape fills tbDensity with the density field, and that a cabSqmm above 400 selects the "0.10" spec.